The 2D clipper gets the inside of its clip quad wrong when the quad's transform mirrors one axis and also has off-diagonal terms, for example a mirror combined with a 90° rotation, or a shear. The edge lines then face outward and the clipping fails. Any mirrored transform should be detected, whatever its rotation or shear.

When F3Clipper2D takes its clip quad, it transforms the quad by mat and decides whether to flip the four edge lines from the sign of mat._11 * mat._22. That only catches a mirror when the diagonal terms carry it. A mirror plus a 90° rotation has zero diagonals, so the product is 0 and no flip happens even though the winding is reversed. A matrix like [[1,2],[2,1]] gives a positive product but a negative determinant. What actually reverses winding is a negative determinant of the 2x2 linear part. So I'll test _11*_22 - _12*_21 < 0 and update the comment to say this.

A determinant of exactly zero (a degenerate quad) does not flip, whereas before it flipped when _11*_22 was negative. Pure rotations have a positive determinant, so they keep their current behaviour. I'm assuming the translation terms live outside _11.._22, and I still need to confirm that in Mat3. A test should clip against a quad transformed by a mirror plus a 90° rotation and check that the same triangles are kept as with the unmirrored quad. It should also check that a plain rotation keeps its inside.